The tests for the 실시간 현황 (managed stock) screen get the screen by showing the whole main window. That runs the main window's Load, which opens the login dialogs, so the tests need a dialog closer just to get past startup. They depend on everything Load does, not only on the screen being tested. I want these tests to get the screen joined to the main window the same way the 실시간 현황 menu joins it, without running the startup path. Logout clearing and account updates must still reach the screen. Count checks should also use the empty-collection assertion.

Today `OpenScreen` calls `main.Show()` and then reads the private `_mngedStockForm` field through `Priv.Get`, relying on the comment's claim that Load opens 실시간 현황. The first test wraps this in a `DialogCloser` that answers Cancel to every dialog, only so the login prompts raised during Load go away. So the test depends on the whole startup sequence: login dialogs, whatever else Load opens, and the order they come in. That is more than the behaviour under test, which is the screen's grid, account combo and totals, and how they clear on `ProcessEbestLogout`.

I'll build the screen the way the menu does. I construct a `ManagedStockForm` with `MainForm._usrOrderInfo` and subscribe its `ToMainAccInfoObject` event to `main.RECV_AccountInfoObject`. I put it into `_mngedStockForm` through reflection (instance, non-public), so `MainForm`'s own code, such as logout handling, finds the same instance the test holds. Then I show it. Because `main` no longer owns a form it created itself, I hook `main.Disposed` to dispose the screen, so the `using` block still cleans everything up. I could keep `main.Show()` and only tune the dialog closer, but that keeps the test tied to Load, which is what I want to get away from. The menu wiring probably does little more than this, but the menu handler still needs a look to confirm that nothing else is hooked up there.

With Load no longer run in the first test, its `DialogCloser` goes. The logout assertions move to `Assert.Empty` on `grid.Rows` and the combo's `Items`, which says the intent more directly than comparing a count to zero. In the second test the closer now answers OK instead of Cancel. I still need to check which dialog that test actually raises, so that OK is the answer its flow expects. The tests should still show the totals filling in (for example "51,272,000") and then the grid, combo and deposit label being cleared on logout.